When a player picks a sub card or gadget for a deck slot, the selection lists have no way to sort or filter them. Players want a sort window on both lists, with sort orders plus element or gadget filters, so long inventories stay manageable.

Today DialogManager builds a fixed set of dialogs through MakeDialog: login bonus, card detail and gadget detail, among others. None of them offers sort or filter choices. The deck object selection screen fills its card and gadget holders with no way to reorder or narrow them. I am adding one shared sort dialog that both lists open from a new SortButton. The card list goes through a sort cache, and the gadget list writes its sort and filter state directly. The dialog has to live in DialogManager next to the others so that MakeDialog creates it, under the name "DialogInventorySort", and exposes it as InventorySortController. That way callers reach it through MonoSingleton<DialogManager> and do not each instantiate their own copy.

The dialog prefab with that name still needs checking. Tests should open the picker and tap named choices such as "Sort_Level" and "Element_2", then check the resulting order. Switching every element off should show no cards, and the gadget filter should narrow the list to one gadget id.